When a delivery challan is pulled into a sale and its lines are already there, the challan's tax and charge rows get added to both particulars grids a second time. This doubles the taxes and other charges on the sale, and the same duplication happens in the other screens that pull orders, quotations and notes. A challan that is already in the sale should contribute its tax and charge rows only once. Separately, sending the email summary should not fail when an earlier send is still running.

For each id in PropGetSet.SDC_ids, the loop copies the challan's lines from SDC_tran_tbl into the sale. It then takes SDC_taxes_tran_tbl rows for that SDC_master_id, status 1 into perticular_tran_list for datagrid_perticular and status 2 into the second grid, and appends them every time. The lines are copied again too, but the tax rows simply pile up, so a challan whose lines are already in `sales` ends up with its taxes and charges listed twice.

My fix is to decide once per challan, before anything is added, whether `sales` already holds a row with that SDC_master_id. I record that in a flag, alreadyPulled, and add it to both tax filters. I compute the flag before the line loop on purpose. If I checked after the lines were copied, every challan would look already pulled and no taxes would ever appear. I considered removing duplicates from perticular_tran_list by row id afterwards, but the flag is simpler and matches what I'm doing in the sibling screens: sales order, quotation, wholesale and cash pulls, plus order-to-challan. The status 1 and status 2 filters stay separate, as the existing comment requires. A test should pull the same challan twice and check that each grid holds its tax rows exactly once. It should also check that pulling a fresh challan still brings in all of its rows.

For the email summary, worker.RunWorkerAsync throws if the BackgroundWorker is still busy with an earlier mail, so I guard the call with IsBusy. The consequence is that a second request made while a send is running is skipped, not queued.